When the server pushes a team-type change to the client, the message's team ID and new type do not end up on the message object, so the client cannot tell which team changed or to what. These two values should be read from the incoming message so the client can act on it.

protoMsgSerializer has a dedicated Read overload for many messages, but none for MultiplayerMessage.GCPushTeamTypeChange. It probably falls to the generic Read<T>, which keeps the whole payload as extension data. That explains why teamID and type stay at their defaults. I'll give it its own Read, in the same form as the existing readers such as the CGCalculatePing one. It loops on ReadFieldHeader and creates and notes the object the first time a field arrives. Tag 1 goes to teamID through ReadInt64 and tag 2 to type through ReadInt32. Any other tag goes to AppendExtensionData, so unknown fields are kept rather than dropped.

There are two edge cases. An empty payload must still return a fresh object noted with the reader, so the code after the loop has to create and note one if obj is still null. An object the caller passes in must be filled in place, not replaced. This is a server push, so I don't expect to need a matching Write, but that is worth a check. A test should decode bytes carrying tags 1 and 2 into the right fields. It should also check that an empty message gives a non-null object with default values, and that an unknown tag is kept in the extension data.